The Invite Play button goes wrong when a friend's online status changes. An update about an unchecked friend disables it even when the checked friends qualify, and too many checked friends can leave it enabled. It should follow the same rule as checking friends: one to three checked, all online. Also, the Multiplayer button does nothing. It should open the choice of online Kingdoms or Complex matchmaking.

Today the FriendUpdateMSG handler in MainController has its own rule for invitePlayButton. It enables the button only when the friend in the update is online and checked and no checked friend is offline; in every other case it disables it. So a status change for an unchecked friend, such as cid going offline while bob is checked, turns the button off even though bob alone qualifies. The handler also never counts the checked friends, so four online checked friends can still enable it. OnFriendChecked probably already applies the rule of one to three checked friends, all online. Rather than patch the inline condition, I'll have the handler call OnFriendChecked after UpdateFriendListStatus, so the two paths cannot drift apart again. The test should check bob and then take cid offline, expecting the button to stay interactable. It should then bring eve online and check ann, dan and eve as well, which probably makes four checked. A later update for ann must then leave the button not interactable.

Separately, Multiplayer in the scene setup has no action, and the online Kingdoms and Complex buttons sit loose on the main screen. I'll put them under a hidden OnlineMatchSelect node that Multiplayer opens and that the shared online handler closes, as it already does for friendMatch. Any test that starts matchmaking, here and in NetworkGameTests, must tap multiplayerButton first.